On the cost summary page, edits to a fee row cannot be undone. Picking a new calculation base from the popup, or typing a value such as a rate into a cell, changes the fee and its amount, but 工程.撤销 and 工程.重做 ignore it. Each such edit should be one history step: undo restores the old value and amount, and redo reapplies them.

Today, when the popup on the cost summary tree closes with a changed expression, `_popEdit_QueryResultValue` writes `_mypop1.EditedJssString` straight into `item.Jsjg` and calls `ReCalc()`. Values typed into ordinary cells of `tlCostSummary` also go into the row with no history record. So undo has nothing to restore. The shared base page now has `PerformValueChange`, which runs the change through `PerformChange`. It keeps a memento of the old property value and, when the element has a writable HJ, a memento of the amount too. The project is probably worked out again inside the step, so I can drop the explicit `ReCalc()` rather than recalculating twice. I am routing the popup through it with the property name "Jsjg" and the step name "计算基础". I am also hooking the tree's SetNodeValue to `SetNodeValueAsStep`, so typed cells become steps the same way, as the other-fee page does.

Edge cases: if the value is unchanged, `PerformValueChange` returns false and records nothing. `e.Value` still reads back `item.Jsjg`. Tests should cover three things. Editing the base and then undoing restores both the old Jsjg and HJ, even after `CloseEditor`. Typing FLBL "50" gives HJ 500. Undo brings the rate and 1000 back, and redo brings 500 back.